When the game spawns buildings, coins and power-ups, the last prefab in each list never appears. This happens in every difficulty: easy, medium and hard buildings, plus the coin and power-up arrays. Road items have the same problem. Designers who add a new building or coin pattern at the end of an array never see it in play. All configured prefabs should be eligible for selection, including the last one. A single-element array should keep working as it does now, so that content authoring matches what players actually get.

In the spawning branch, each pick is made with UnityEngine.Random.Range(0, array.Length - 1). The array is easy_buildings, medium_buildings or hard_buildings depending on difficultyTypeIndex, and the same pattern is used for powerUps and coins. The int overload of Random.Range already excludes its upper bound, so subtracting one as well means the last index can never come up. The existing comment even says so. It accepts that as the behaviour, though it looks like an off-by-one rather than something intended. With a one-element array the call is Range(0, 0), which returns 0, and that is probably why the bug went unnoticed in small setups.

The fix is to pass array.Length as the exclusive upper bound, giving indices from 0 to Length - 1. I don't want to switch to the float overload or add manual clamping, because the int overload already gives exactly the semantics I need. The comment about the excluded bound becomes accurate once the subtraction is gone, so I'll rewrite it to say that any prefab may be picked. I'll leave the placement math and the addingValue ranges alone. One edge case is an empty array: Range(0, 0) returns 0, and indexing the array then throws. That is the same failure as today, so nothing changes there. The nearby comment already warns about assignment throwing in a related case.

The road-item spawner in background_trigger uses the same Length - 1 idiom four times, so it needs the same correction for the behaviour to be consistent. The scene setup code builds the test arrays, and coins there has two entries. Under the old code only coins_1 ever spawned, so that setup now exercises the fix. Whether destroySelf is needed on the building and coin prefabs depends on how those components behave, and that still needs a look.

For testing, I'd seed or repeatedly sample spawns with a two-element coins array and assert that both prefabs eventually appear. Single-element building arrays should still spawn their only entry.